The debounced tab save sometimes persists tabs while they are still being changed, and a save request that arrives while a save is running may not lead to its own later save. The debounced save should read the tabs on the thread that changes them, and every request after a save starts should schedule a fresh save. Separately, migrating old tab data writes URL records with an empty or missing canvas app type, while the matching node records get the "None" default. Both record types should store the same default.

Today the debounce timer's callback is an async lambda on a timer thread. It awaits PersistTabsToDB(true) and only then takes _debounceLock to dispose and null _debounceTimer. So for the whole save the field still points at a timer that has already fired. A new request during that time takes the reschedule path and calls Change on that timer instead of creating a new one, and the old callback then disposes and nulls it. Whether that rearmed save runs before the dispose is a race. The save also reads the tabs off the UI thread, which is the thread that changes them.

I'll clear the timer under the lock first, then hand the save to the UI thread with com.sap.nw.nwbc.uiutil.api.UI.Thread.BeginRun and a Task that awaits PersistTabsToDB(true). The timer callback then has nothing to await, so it stops being async. I considered keeping the save on the timer thread and adding locking around the tab collection. Marshalling is simpler, and it matches how the rest of the UI state is probably touched, though that needs a look. A test should show that a request made during a running save produces a second save, and that the save runs on the UI thread.

In migration, the new Urls record takes canvastype raw, and the empty-to-None default is applied only afterwards, for the node record. I'll apply an IsSet() check with the same "None" default when building the Urls record so both rows agree, and I'll reword the comment beside the later default. A migration test with an empty canvas type should find "None" in both tables.